Saving and restoring a rope's segment positions and angles is unreliable. Each rope searches the whole scene for objects tagged "rope", so with more than one rope, or when the search returns objects in a different order, segments from other ropes get saved or restored, or values land on the wrong segment. Every rope should save and restore only its own segments, in a stable order.

At present SaveTransforms and LoadTransforms fill their arrays from GameObject.FindGameObjectsWithTag("rope"). They then read or write the first ropeSegments entries by index. The saved values go into static newPos and newRot arrays. The doc comment already states the weakness: both searches must return the same objects in the same order. Nothing guarantees that. A second rope in the scene can also supply or receive segments, and because the arrays are static, every Roper instance overwrites the others' saved data.

I will take the segments from this Roper's own children, using transform.GetChild(i) for i from zero up to ropeSegments. That order is the hierarchy order, so it is the same for save and load. I will also make newPos and newRot instance fields. I prefer this over filtering the tagged results by parent, because that would still depend on search order. It does assume that CreateRope parents the segments under this transform and that the first ropeSegments children are the segments. I still need to check CreateRope, and check whether anything reads Roper.newPos statically and must now go through an instance. A test should put two ropes in one scene, save both, move the segments, and load. Each rope should return exactly to its own positions and angles.